The frequency tracker controls no longer build, because `VibrationAnalyser` is now a class in `NoiseVibrationHarshness` rather than a namespace. Its result and request types are nested inside that class. The controls need to compile against this layout and keep receiving analyser results as before.

This control imports `NoiseVibrationHarshness.VibrationAnalyser` as a namespace so it can use `VibrationAnalyserAllChannelResults` and `Request`. Those types are now nested in the `VibrationAnalyser` class, so the import fails. I could qualify every use as `VibrationAnalyser.Request` and so on, but that is noisy. A `using static` import brings the nested types into scope and leaves the method bodies untouched. The sibling files get the same one-line swap, including the one that wrongly imported `VibrationSettings.VibrationAnalyser`.

`DeliverResults` is also declared `override`. The base control probably no longer declares a matching virtual member; `FrequencySpectrogramControl.AddResults` loses its `override` too. I still need to confirm that in the base class. I'll make `DeliverResults` a plain public method and keep its lock logic and comment as they are. The risk is that a caller holding a base-type reference would silently stop reaching this method. So I need to check that the callers use the concrete type, and a test should confirm that delivered results still reach the control and update it.